When I type a command with arguments, such as a program path followed by a word, TypeRunner treats the whole line as one file name. The launch fails, and the arguments never reach the program. Worse, an alias with a bad line, for example an empty CommandLine, can take the whole application down, because the alias runs on a background thread. Typed commands should start the named program with the rest of the line as its arguments. A path that contains spaces and exists as a whole must still open. A failing alias line should show the usual error dialog and leave TypeRunner running.

Right now RunShellCommand builds a ProcessStartInfo with UseShellExecute set to true and puts the entire line into FileName. Arguments stay empty. So "script.sh one" is looked up as a file literally named "script.sh one", and the launch fails. The only failure it catches is Win32Exception, which it passes to ExceptionHandler.Handle with "Invoke shell command fail.". Any other exception from Process.Start escapes. Since this runs on a worker thread, that ends the process. The returned Process handle is also dropped without being disposed.

RunAliasCommand has the same exposure and no guard at all. It looks up the alias, and for each line it expands variables, parses the line, and branches on AnalyseCommandType. An empty line probably throws somewhere in ParseCommand or the type analysis. Nothing catches that on the worker thread, so an alias with an empty CommandLine can crash TypeRunner.

For argument handling, the simplest rule that fits existing behaviour is to split at the first space. The part before it goes into FileName and the rest into Arguments. I only split when the whole line is not an existing file or directory, checked with File.Exists and Directory.Exists. That way a path like "with space.sh" still opens as it does today. I also require the space index to be greater than 0, so a line that starts with a space is left whole rather than split into an empty FileName. I considered parsing quoted program names, but nothing in the current code quotes anything. The exists-check keeps today's working cases working with the least new behaviour. Variable expansion already happens before this point, so the split sees the expanded text. That matters for something like "v-%yyyy.sh one".

For robustness, I widen the catch in RunShellCommand to Exception. An empty or malformed FileName produces exceptions other than Win32Exception, and every one of them must reach ExceptionHandler rather than the thread. I wrap Process.Start in a using block so the handle is released straight away. The started process keeps running on its own. In RunAliasCommand I put the whole body inside a try and catch Exception. The handler gets the same message, "Invoke shell command fail.", so the user sees one consistent dialog. This means a failing line stops the rest of the alias instead of being skipped. That is acceptable, and simpler than per-line recovery.

The existing comments need updating. The one saying the whole line becomes FileName with nothing in Arguments is no longer true. Each new try block deserves a note that it exists because of the worker thread. ExceptionHandler.Handle is called from the worker thread, so the error dialog will be shown on that thread. Tests that close it will have to do so through Invoke.

Tests should pin down three things. First, a script named with a variable in its path, followed by " one", runs and receives "one" as its first argument. The script can write "$1" to a marker file, and the test checks the content is exactly "one\n". Second, a script whose path contains a space still runs when typed without arguments. Third, an alias whose only CommandLine is empty opens the exception form with lbErrorMessage reading "Invoke shell command fail.", and the program keeps running afterward.